Exporting incidents fails when the chosen columns include "Description" but not "IncidentChecklistDescription": writing the row throws because the Description column was never created. Either filter key should give a working export with a Description column, so users can pick description without the export breaking.

The code that builds the table adds the "Description" column only when exportFilter.Column contains "IncidentChecklistDescription". Later, when filling each row, the check on the "Description" key assigns row["Description"] = incident.Description. So a filter holding "Description" alone writes to a column that does not exist, and the DataTable throws. The comment already there says exactly this. I could make the row-filling code look for the checklist key instead, but then a user who asks only for "Description" would get nothing. The smaller fix that keeps both keys meaningful is to create the column when either key is present, and to update the comment so it no longer describes the throw.

Edge cases: with both keys present the column is still added once, because the test is a single condition. The row code still writes the column only for "Description". Whether "IncidentChecklistDescription" also writes a value somewhere else in the row loop still needs a look. A test should export with only "Description", then only "IncidentChecklistDescription", then both. Each run should finish without an exception and have exactly one "Description" column. With "Description" in the filter, that column should hold incident.Description.